Some tests still build host messages by hand instead of going through the shared helpers, because the helpers cannot take a different certificate or signing node. These copies can quietly drift from the real message shape, so every test should build its messages from one place.

In SignsNothingForACertificateNotInTheStore, a local lambda rebuilds the whole anonymous message just to put other.cer into data. It copies messageFromChrome, command and dataHashListBase64 from Host.Message, so any change to that shape would have to be made in both places. DossierTests has the same problem: a hand-written object leaves out NodeSign because Api always fills in "CKy_Dvi". The simplest fix is an optional certBase64 parameter on Host.Message that falls back to CertBase64 when it is null. Existing callers stay as they are, and the test can pass other directly. I prefer this to a second helper, which would only duplicate the shape again.

One difference is that the local lambda used nonce "n-2", while Host.Message uses "n-1". The replies are read by position, so this probably does not matter, but I still need to check that the host does not deduplicate by nonce. The test should still show that the first reply has result 1 and the other-certificate replies have result 0.